When a second instance starts and the first instance has gone away or is not listening on its pipe, the second instance hangs forever while handing over its arguments. It should give up after a short wait and drop the arguments instead of blocking startup indefinitely.

Right now the forwarding code opens a NamedPipeClientStream on uniqueInstanceName with PipeDirection.Out and calls Connect() with no argument. That overload has no timeout, so it blocks until a server is waiting for a connection. If the first instance has exited, crashed, or never gets back to listening, the new process sits there for good. The only failure handled today is UnauthorizedAccessException, which is caught and ignored.

I'd rather bound the wait than restructure anything. Connect(int) takes milliseconds, and five seconds is enough for a busy first instance to come back to its wait. When the time runs out, Connect throws TimeoutException. I'll catch that next to the UnauthorizedAccessException handler and swallow it the same way, so the arguments are quietly dropped. The existing comment about blocking needs to be rewritten to match. A test should start no server and check that the call returns within roughly the timeout instead of hanging. It should also confirm that a listening server still receives the arguments.